The add-in's UI tests each carry their own copies of the same small helpers. Timer tests, incident tests, report tests, morning-goals and options tests each click toolbar buttons in their own way, find form controls in their own way, and repeat the steps that copy the sample mailbox before starting the add-in. The copies already differ: the timer tests' toolbar click loops over captions and throws its own error, while the others index the toolbar directly. I want one shared way to press a toolbar button, as Outlook does, and to find a control on a form, so that every suite exercises the add-in the same way.

Today the timer tests have a Friend Shared Click(outlook, caption). It walks every control on Bar(outlook), which is the explorer's "CYVETO eXtreme Emails!" command bar. It calls Execute on the first control whose Caption equals the caption, and otherwise throws an ArgumentException carrying the caption. The Steps of the timer jobs call it for "Start Timer", "Sync Timer Log" and "Add Notes". The same file's Button(form, name) does its own form.Controls.Find(name, True)(0) and casts the result. Elsewhere, the incident, morning-goals and options tests write out CommandBars("CYVETO eXtreme Emails!").Controls(caption).Execute() inline, and the incident tests keep a protected Ctl that does the same Find.

I am gathering these into a shared AddInSteps module beside the fixture. It holds a ClickToolbar and a Ctl that any job class can call without qualification. In this file that means switching each toolbar click in the job Steps over to ClickToolbar, deleting the local Click, and having Button delegate to Ctl. Button keeps its name and its cast, so its callers here stay as they are. I am deliberately not moving Bar. It is still used here to read a control's caption by position, and it is a plain accessor, not a step.

The choice that matters is which of the two click styles wins. I am taking the indexer form, Controls(caption).Execute(), because it is how Outlook's own object model addresses a named control and most suites already use it. Keeping the caption loop would have meant pushing a test-only matching rule onto every suite. The cost is the failure message. When a caption is missing, the timer tests will no longer get an ArgumentException naming it. They will get whatever the CommandBarControls indexer raises, probably a COM error. That is acceptable for a test helper, but it is worth knowing when a timer test fails at a click.

There is a second, subtler difference. The loop compared Caption with exact string equality, while the indexer resolves the name its own way. Ampersand accelerators or case could in principle make them disagree. "Start Timer", "Sync Timer Log" and "Add Notes" are plain captions, so I expect the same button to be found, but the add-in's toolbar setup still needs a look to confirm the captions are registered exactly like that.

Before deleting Click I need to check its reach. It was Friend Shared, so another test file may call TimerTests.Click. Any such caller has to move to ClickToolbar as well. Name clashes also need care: the incident tests keep a different Click(form, name) for form buttons, and that one stays. Since the shared Ctl lives in a module, I should make sure no class still declares its own Ctl that would shadow it with a different meaning. The fixture change that adds StartOnSample for the mailbox copy is separate from this file. The timer tests appear to build their own incidents with MakeIncident, so nothing here needs it.

No new test is needed; the existing timer tests are the check. Starting a timer on INC-001, timing two incidents, capping the day's clock from an existing log, syncing the log to the public folder and adding notes should all pass unchanged. If any of them breaks at a toolbar click, that points to the caption lookup difference above, not to the add-in.